The seismic water-pressure check reads the soil's horizontal stiffness through a terse `Kx` member on the soil returned by `UnitConversions.SoilAt_XYZ`. The soil record's members are being renamed to descriptive names across the codebase. This code has to read the same horizontal stiffness under its new name, so that it still compiles. Seismic results must not change.

In both branches, the seismic routine loops `iz` from 0 to `iBot`, which covers the left side (`side <= 0`) and the right side. For each elevation at or below `EQ_ysoil`, it samples the soil at the wall face. On the left that is at `wall.RES.x`, and on the right at `wall.XCoordinate() + wall.RES.W`. It then compares that soil's `Kx` against `EQ_Kx_Req` to decide whether `EQ_Uwat` becomes `EQ_JustK`. The soil type's `Kx` is being renamed to `ShearStiffnessX`, and this file is another caller that has to follow. Elsewhere the same value is also being switched to `.ShearStiffnessX` from `SoilAt_XYZ`, and `Kz` becomes `ShearStiffnessZ`. So the change is purely a member-name swap.

I keep the call arguments, the `<` comparison and the threshold exactly as they are. That way the behaviour stays identical, including the boundary case where the stiffness equals `EQ_Kx_Req` and the `Else` branch is taken. Adding a compatibility `Kx` alias would avoid the edits, but it would keep the vague name alive. I should still search the project for any remaining `.Kx` reads on soil objects. A regression test should run a seismic stage on both wall sides with a layer whose stiffness falls below `EQ_Kx_Req`, then check that the water pressures match the values from before the rename.